The pH meter form and the calibration point class contain a lot of clutter: casts that the compiler would apply anyway, a local that is declared as null and assigned on the next line, and a temporary string that is built only to be returned. This makes the arithmetic in the timer handlers harder to read and review. I want these spots tidied up so the code says what it means, with no change at all in the pH, temperature, elapsed-minute values or displayed strings.

In the tick handler, the averaged code is computed as (double)dSum / (double)iSum + 0.5. Once dSum is a double, the division is already floating point, so the cast on iSum adds nothing and can go. The elapsed minutes are built by casting every TimeSpan part to double. Days * 24 * 60 + Hours * 60 + Minutes is exact in integer arithmetic for any realistic recording span. The seconds term becomes double as soon as it meets Milliseconds * 0.001, and the int-plus-double sum is promoted, so dropping the casts gives the same value, for example 62.508 for 1 h 2 min 30.5 s. Overflow would only be possible for spans of millions of days, which a recording started from tim0 cannot reach.

In the 750 ms handler, t0 = (st >> 4) + dSt is already double because dSt is double, so that cast can go too. For st, I want to drop the (ushort) cast on the first OWReadByte. That only compiles if OWReadByte returns a type that converts implicitly to ushort, probably byte, so I need to check its signature first. The cast on the shifted high byte has to stay, because the shift produces an int and the |= assignment needs it narrowed. The context-menu code declares item as null and then assigns it, so I can merge the two into one initialised declaration.

In the other file, the calibration point's ToString builds s and returns it. Returning the concatenation directly is the same, and the existing comment about the code having no decimals stays. A test should check that d, min, t0 (including a negative reading with bit 12 set) and the ToString text come out identical before and after.